In the mzIdentML output, a modification on an identified peptide that has no Unimod entry gets a cvParam with cvRef UNIMOD and an accession of "not found". That is not a valid term. Such modifications should be reported with the PSI-MS unknown-modification term, as the search modifications already are, so that downstream tools can read the file.

Today CreateModificationType sets the accession to whatever _unimodDictionary.FindKeyByValue returns for the modification title, and it always sets cvRef to "UNIMOD". For a user-defined title such as MyOxidation, the lookup returns the sentinel "not found". That string lands in the file as the accession under the UNIMOD vocabulary. The search-modification section already falls back to a PSI-MS term, so the two parts of the file disagree. I will do the lookup once, check it against "not found", and in that case emit MS:1001460 with cvRef PSI-MS. I will keep the title as the name so the user's label is not lost.

The test should set up a custom modification through delta_mass on M, run with mzIdentML output (-f 2), and unzip the .mzid.gz. It should then assert that the M residue's cvParam carries accession MS:1001460 and cvRef PSI-MS.